On HousePricePlan.aspx the room count, area and related totals come out wrong when no building is selected. The page should count the current project's rooms, so a project that has no rooms shows 总房间数:0套 and not someone else's figures.

Right now Calcaulation builds a ProductBaseDetail with nProjectID set to a local nCompanyID, and that local is hard-coded to -1. The building and plan IDs are already read from txtnBuildingID and txtnFixPricePlanID, which GetAndSetParameter fills first. Because the project ID is -1, the totals never narrow to the current project. When a building is set, the building filter probably hides this. Without a building, though, the counts probably cover every project. I'll read nProjectID from txtnProjectID the same way the building ID is read, and I'll drop the misnamed nCompanyID. This keeps the same order constraint as the existing comment, since the text box has to be filled before Calcaulation runs. I need to confirm that GetAndSetParameter always writes a parseable value to txtnProjectID, or int.Parse will throw.

The test should open the plan page with nTempNo=1 and an nProjectID for a freshly created project that has no rooms and no building. It should then assert that the page shows 总房间数:0套.